The chamber slide interaction script is hard to read because its names and forms are unclear. Locals are called b and num2 even though they hold distances to the rear and front chamber points. The previous slide state is called csstate. A temporary variable exists only to be assigned to m_tarZ on the next line. Event subscriptions spell out delegate construction in full, and the speed is multiplied by 1f. I want this file cleaned up so its intent reads directly. Behaviour must stay exactly the same: the same targets, thresholds, transitions and sounds.

The script drives a sliding chamber. In UpdateInteraction it converts the hand position into the firearm's local space and clamps its z between ChamberPoint_Back and ChamberPoint_Forward. It stores that value in a local num, then assigns num to m_tarZ. In EndInteraction it computes two absolute distances from m_curZ to the end points, stored as b and num2. If either distance is under twice ZThreshold, the target snaps to that end point, and the rear point is checked first. In the per-frame update it moves m_curZ toward m_tarZ by Time.deltaTime * 1f, writes the chamber's local z, and recomputes the same two distances. It saves the current CSState into csstate and then picks Out, In or Middle. It then compares the new state against csstate to play the eject, load or start sounds once per transition.

Nothing here is wrong in behaviour. The need is readability. A reader has to work out that b means distance to the back point and num2 means distance to the front point. They also have to work out that csstate is the state from before this frame's reclassification. The existing comments already explain these ideas, so the names should carry them too. The comment about checking the rear point first is an example.

My plan is to rename only. b becomes distToBack and num2 becomes distToForward, in both EndInteraction and the update method. csstate becomes prevState in its declaration and in all four transition conditions: Out, In, Middle-from-In and Middle-from-Out. I will also fold the clamp into a direct assignment to m_tarZ, drop the * 1f, and use method group syntax for += and -= on ShotFiredEvent.

I considered going further, for example pulling the distance calculation into a helper, because it is duplicated between EndInteraction and the update. I chose not to. The two sites compare against different thresholds (2× ZThreshold versus ZThreshold), and the point of this change is that the logic stays line-for-line recognisable. A helper can come later.

There are edge cases to keep in mind. Method group subscription must still unsubscribe correctly. C# delegate removal compares the target and method, so -= ShotFired removes the handler that += ShotFired added, as the explicit construction did. Removing * 1f changes no arithmetic. With the fold, m_tarZ receives the same clamped value, and the order of evaluation is unchanged. Every use of each renamed local must be caught. Missing one of the four prevState comparisons would not compile if the old name were gone, so the compiler will catch it.

Related files are getting similar treatment in the same spirit. The laser sight controller, for instance, drops a redundant float cast, uses discards for unused out parameters, and renames elevMoa to elevDeg to match what it holds. Nothing outside this class references these locals, so no callers change. A test should confirm the behaviour is unchanged. Release near each end point within 2×ZThreshold should snap the chamber there. Crossing into Out or In should fire its sound exactly once. Leaving In or Out should fire the matching start sound. Destroying the object should leave no ShotFired handler subscribed.